The hall panel code hard-codes two values that are defined elsewhere. The loop that lists the other halls' status assumes exactly four halls, and the lights slider and its "Dark" button repeat the 0.02 minimum level. If either real value changes, the panel silently goes wrong. The panel should follow the project's real hall count and real minimum light level.

The status text builds a line for every hall except the current one by looping `i` from 0 to 3. The lights row clamps `_lightSlider` between 0.02 and 1. The "Dark" button snaps the slider to 0.02, and a comment notes that 2% is the floor. Both numbers have owners elsewhere. The hall count belongs with `CinemaScreen`, which the panel already calls through `CinemaScreen.Get(i)`. The light floor belongs with `CinemaMoon`, which applies the level. A magic 4 in the loop would skip halls, or ask `Get` for halls that do not exist, as soon as the count changes. A duplicated 0.02 could let the slider and the lighting code disagree. The network join handler has the same fixed 4 in its per-hall broadcast loop, so I switch it to `CinemaScreen.HallCount` too.

I point the loop at `CinemaScreen.HallCount`, and both the slider minimum and the "Dark" value at `CinemaMoon.MinLights`. I keep the comment about "Dark" never reaching zero, since it still holds. A test should check that the panel lists every hall except the current one, and that "Dark" and the slider's lower bound equal the moon's minimum.